The status helper methods in this utilities class name their result variables generically: retVal in Text and DetermineAttributes, retValue in MentionedUsers. The names say nothing about what the variable holds, and the two spellings in one class are inconsistent. I want each of these locals named for what it contains, so that a reader can follow each method without tracing back to the declaration. This is a readability cleanup only. Return values, side effects and the public signatures of these methods must stay exactly as they are.

Three methods here build up a result in a local before returning it. Text starts with an empty string. It fills it either from RetweetText on the retweeted status and its user, or from status.Text. It then passes it through ReplaceHTMLEntities. DetermineAttributes collects OverlayIconInfo entries into a list and returns it as an array. MentionedUsers takes the list from Text.MentionedUsers and may append the poster's screen name. The first two call their local retVal and the third calls it retValue. Neither name tells me anything, and the mismatch suggests no convention was ever settled on.

The fix is to give each local a name drawn from its content: text for the string in Text, overlays for the icon list in DetermineAttributes, and users for the screen-name list in MentionedUsers. I considered a single shared name such as result across all three, which would fix the inconsistency. It would still leave each method's intent implicit, though. Naming by content is the more useful choice, especially in DetermineAttributes, where the body is long and several conditional branches add to the collection.

One naming point needs care. In Text, the method itself is named Text, and there is also a Text utility class it calls through. A local named text only differs by case, and C# is case-sensitive, so it does not collide with either. The existing call already uses the fully qualified Twaddle.Common.Utilities.Text.ReplaceHTMLEntities, so nothing there becomes ambiguous. I keep that qualification as it is. Likewise users in MentionedUsers clashes with nothing; the calls to status.User.ScreenName use the property, not the local.

The logic must not move. In DetermineAttributes the order of Add calls decides the order of the returned array, and callers may depend on that. So every branch keeps its position. Those branches are the favourite check, the protected-user check, the retweet branch that adds both the retweet badge and the retweeted author's avatar, and the else branch. The else branch adds the reply-to avatar only when InReplyToUserId is set, and the reply badge when any of the reply fields is set. The initial string.Empty assignment in Text is redundant because both branches overwrite it. Removing it would be a separate change, so I leave it. The MentionedUsers overload that takes prefix and suffix lies outside these hunks. I should check whether it has its own generically named local and decide whether it belongs in this cleanup.

These are method-local names, so nothing outside the file can reference them. The public signatures, parameter names and constants such as kAttributeImageFavourite stay unchanged, and no callers need updating. A rebuild is enough to confirm that every reference was renamed. A leftover retVal would simply fail to compile, not silently bind to something else.

No new behaviour means no new test is required. If coverage is thin, it is worth pinning the current outputs. Text should unescape entities for both plain and retweeted statuses. DetermineAttributes should return icons in the same order and locations for a favourited, protected retweet and for a reply carrying only InReplyToUserId. MentionedUsers should append the poster's screen name only when includePostedUser is true. Those tests would catch any accidental edit made during the rename.